Clay and vines each re-implement the full health, damage, sprite and destroy logic that sand and slick already have. They are really sand and slick with one extra behaviour each. Any fix to the shared hit handling has to be made twice, which invites drift. Clay and vines should reuse the sand and slick behaviour and keep only what is unique to them.

Today SandDeepTile's SetSprite hard-codes "Sand_" plus Health, and its private TakeHit lowers Health, redraws the sprite while health remains, and calls Globals.Board.DestroyDeepTile at zero. SlickObstacle follows the same pattern with "Slick_" and DestroyObstacle. ClayDeepTile and NetObstacle copy that whole routine and differ only in what happens at the end. Clay also reacts to near damage and reports the Clay objective. Vines release their trap, set up the BreakVines effect and change the grid. The fix is to let them subclass sand and slick. For that, the sprite name has to come from mType so a subclass gets "Clay_" or "Net_". TakeHit has to become protected so clay's NearDamage can call it. The final destroy step moves into a protected virtual Cleared that subclasses extend before calling base.

I prefer one overridable hook to making TakeHit virtual, because the health check and redraw are the same for every subclass and only the end differs. Health read from the deep or obstacle settings probably needs checking in the base Initialize. That Initialize runs before mType is reassigned, so SetSprite has to be called again afterwards. Tests should check sprite names per type and that clay counts its objective once, at zero health.